When a player (or whatever the volume is focused on) is destroyed while inside a volume that focuses the camera, the volume never lets go. Its camera keeps priority and the slowed time stays on. If something enters again, the volume sets up the trigger camera afresh instead of restoring the start values. A destroyed target should count as leaving the volume, so the camera and time scale go back to normal just as they do when the target is disabled.

The root cause is Unity's overloaded null. The `Found` setter decides from the old value, but `found == null` is also true once the collider has been destroyed. In that case, setting `Found` to null runs the trigger setup again rather than restoring the start values. Update has a similar problem: it returns early on `Found == null` or `focusTarget == null`, so a destroyed target simply parks the volume. The "disabled counts as leaving" branch is never reached. The entry handler checks `Found == null` too, so a new collider could overwrite a dead one without any restore.

I'll switch those "is anything tracked" checks to `ReferenceEquals` against null. That way an empty slot and a destroyed object are told apart. In Update, the leaving condition widens to cover `Found == null`, `focusTarget == null` (the Unity sense, meaning destroyed) or an inactive target. Removal then goes through the existing path, which is immediate when `unfocusDelay` is 0 and otherwise uses the delayed path guarded by `isRemoving`. I won't clear the references early, because that would lose the setter's restore branch. In the entry handler, a destroyed but still referenced `Found` now makes new entries wait until Update removes it, so the restore can't be skipped. I'll update the setter's doc comment to match. A test should enter the volume with a player, destroy the player, advance a few frames, and assert that the volume camera's priority is back to 0 and `Time.timeScale` is 1.